When autosave is on and the player quits through the pause menu, the autosave currently lands in the manual save file, "playerdata.save", and overwrites the player's own save. It should go to the separate autosave file, "autosavedata.save", so manual saves survive quitting.

The test switches autosave on in the pause menu's settings, quits through the confirmation dialog, and then checks that "playerdata.save" exists. That is the manual save file, so the quit-time autosave writes over whatever the player saved by hand. The other autosave test sets "createSeparateAutosave" on GameManager through reflection. That suggests the separate-file behaviour is a flag that is off by default, so the autosave that runs on quit probably never reaches the "autosavedata" path. I would rather have autosaves always use their own file than turn the flag on in tests, because a test that flips the flag hides the default behaviour.

This test should check both sides. Before the quit, no "autosavedata.save" exists. After the quit, the file is there. The other autosave test should stop setting the flag. It should also confirm that the file written on quit really holds the game state, for example the points from a keep, which still needs checking in the save code.